The local variables in the system meta-class and selective-list definitions are named carelessly. Some start with a capital letter, so they look like types or properties. Some repeat their own type name exactly. Others misdescribe what they hold: the ValidityType list is called "proposedByMatrix", the ProjectSystemStatus list is called "turnaround…", and the ProgressReporting list is called "reportingStatus". There is also a typo, "pric" for "price". This makes the registration code hard to read and easy to mis-edit. I want the names to be consistent and accurate, and I want nothing registered, no UIDs and no list contents to change.

The overridden definition methods build meta classes and selective lists into local variables, then add each one to a collection that they return. DefineSystemClassifications creates an empty CYVIVEXClassList<MetaClass> into a local and returns it straight away. The selective-list method gives every list its UID, its name and sometimes an item value type, and then calls Add on it. Nothing reads these locals except the lines that set them up, the constructors they are passed to as parents, and the Add calls, so their names only matter to the people reading the code.

Several names mislead. The list built from typeof(ValidityType) is called proposedByMatrixSLL. It even carries a comment saying the name doesn't affect registration, which tells me the mismatch was noticed and left in place. turnaroundSystemStatusSLL holds ProjectSystemStatus, and reportingStatusSLL holds ProgressReporting. PunchPointUserRights, ScopeChangeUserRights and SuperUserUserRights have the same names as the enum types passed to typeof in their own initialisers. That works, but it is confusing to read. AdminToolBaseMetaClass and UseCaseAdminToolQueryMetaClass are PascalCase locals, and the second one shadows its own type name. pricTypesSLL is just a typo.

My plan is a rename and nothing more. Each local gets a camelCase name taken from the type or enum it wraps, with the SLL suffix its neighbours already use: validityTypeSLL, punchPointUserRightsSLL, scopeChangeUserRightsSLL, superUserUserRightsSLL, projectSystemStatusSLL, progressReportingSLL and priceTypesSLL. The meta classes become adminToolBaseMetaClass and useCaseAdminToolQueryMetaClass. Since the validity list's name will now be right, its apology comment can go. In DefineSystemClassifications I can return the new list directly and drop the temporary variable. The existing comment already explains that the list is empty on purpose, so that comment stays.

I am leaving EngineeringProjectMetaClass, TaProjectMetaClass and CompanyMetaClass alone. They are assigned without a declaration, so they are probably fields or properties, not locals. Renaming them would reach beyond this method and could affect other code. I also am not touching the string constants like VALIDITY_TYPE and PRICE_TYPES, or any UID constants. Those set the registered names and identities, and they must stay exactly as they are.

The risky part is a rename that isn't applied everywhere. Each selective-list variable appears in its declaration, in its SetUID and Name calls, in its SetItemValueType call where it has one, and in its Add call. If one place is missed, the build fails, so at least that mistake can't go unnoticed. The bigger worry is a local whose name collides with a type name in the same scope, such as PunchPointUserRights. Renaming only some of its uses could quietly change what an identifier points to. Moving every local to camelCase with a suffix removes that ambiguity. The order of the Add calls must stay the same, and so must every UID, name and item value type. I also need to confirm the new names don't clash with any existing field in the class, for example a field called priceTypesSLL. I still have to check that.

Behaviour should not change at all, so the test is a comparison. The lists returned by the class-definition and selective-list methods should contain the same objects, in the same order, with the same UIDs, names, item value types and selective items as before. The progress reporting list in particular should still be typed INT32, and the price types list should still hold its three string items. DefineSystemClassifications should still return an empty list that is not null.